The fixed-destination missile view cannot be linked to its battle entity, so the missile can't be set up when it spawns. It should react to pause and unpause, to being fired, to its result, and to the SHI_YAN normal-attack delivery being removed. It should also clean up when the entity is destroyed. The missile should start at its owner's throw bone, or at its own position when there is no owner view. It should face the entity's direction, stay hidden until fired, and reach its fixed destination in exactly the missile's flying time. Without this, these missiles never appear or travel correctly.

The view already has a Reset that unregisters the paused and unpaused listeners from btlMgrListenerUIEntity. It also has a SetPosition that derives z from y through CopyY2ZPositionComp.Y_TO_Z_RATE. What it lacks is the matching link step. I will add one that casts the entity to BattleEntity, links it through _entityLinkerComp and calls InitializeBattleView with the context name. It then registers the paused and unpaused listeners, plus the missile-result, fired-missile and SHI_YAN deliver-removed listeners, and hooks OnDestroyEntity. This mirrors the setup I'm adding to the other missile view, so both views link the same way. Anything registered here must also be released in Reset or on destroy. I still need to check that Reset covers the three entity listeners and not only the two manager ones.

Aiming is where this view differs from the other one. The other view tracks the attacker's bone while it is lifted and picks a random offset around its target when it is linked. Here the destination is fixed in battleFixedDestinationMissile.DestPos, and the missile must arrive in FlyingTime. So I take a single snapshot of the start point and compute a constant _speed as distance divided by flying time. If the start point kept following the bone, that speed would no longer match the real distance.

The start point is chosen in order. First is the owner's BattleUnitView bone: the custom start bone if the entity has one, otherwise UnitBodyBoneFollowerComp.BONE_SHOT_EFF. Next is the entity's position. Last is the current localPosition. A FlyingTime of zero or less gives a speed of 0 rather than a division by zero. How the update loop treats a zero speed still needs a look. The view starts invisible, and _entitySet marks it as ready. Tests should pin down several things: the speed equals distance over flying time, each start-point fallback is used when the one before it is missing, facing follows battleFaceDir, the view stays hidden until fired, and all listeners are removed on Reset.